When a drag from the "Inventaire" menu triggers paging, the left/right decision is made against half the monitor's resolution. In a windowed game the split therefore misses the window's centre, and the wrong side pages. It should split at the middle of the game window.

The drag handler in DragDropInventoryButton compares KickStarter.playerInput.GetMousePosition().x against Screen.currentResolution.width/2f. If the x is greater, it picks the "ShiftRight" button from "Inventaire", and otherwise probably the left one. Screen.currentResolution is the monitor's mode, but the mouse position is measured in game-window pixels. In fullscreen at native resolution the two agree. In a window, or in fullscreen at a non-native resolution, they don't. With an 800-wide window on a monitor more than 1000 pixels wide, for example, a cursor at x=500 sits right of the window's middle but left of the monitor's half-width, so it pages left. The fix is to use Screen.width, which is the window's width in the same space as the mouse.

The existing comment describes the old behaviour as a known quirk, so I need to rewrite it to describe the new rule. A test should set a windowed 800×600 resolution, drag to x=500, and assert that ShiftRight is clicked exactly once. It only shows the fix if the test monitor is wider than 1000 pixels, which is probably the case.